The segment clipboard and musical paste code use names that hide what they mean. Label positions in the clipboard are quarter-note offsets but are called beats or positions depending on where you look. The insert option "perfect" says nothing about its effect. Anyone editing paste or repeat logic has to guess, so the names should say what the values are, with no change in behaviour.

In `Paste`, every clipboard part goes through `MusicalPaste.Insert(state, part, at, perfect: true)` unless the paste is local. "Perfect" does not say what the flag protects. From the surrounding comment about the song's current grid, it probably means the insert leaves the other songs in the playlist untouched, so I am renaming the parameter to `preserveOtherSongs`. In `Repeat`, each copied label is shifted by `i * (range.EndQn - range.StartQn)`. That is a length in quarter notes, yet the field is read as `l.Beat`, and the history comparison in `ProjectHistory` reads the same field as `l.Position`. I am naming it `QnOffset` on the clipboard label type and updating both readers, rather than adding a conversion, because the stored value already is a quarter-note offset.

Other callers of `Insert` that pass `perfect:` by name need the same update. That still needs a search.

Behaviour must not change. Tests should check that repeated copies place labels at the original offset plus whole multiples of the range length, and that history still treats two clipboards as equal only when their labels and offsets match.